The marker's three size properties (big, directional and perpendicular protuberance) hard-code their default values (16, 4 and 8) as bare numbers in their property registrations. These numbers can drift from the defaults the rest of the class relies on. The registered defaults should come from one shared definition so the class stays consistent.

Today BigProtuberance, DirectionalProtuberance and PerpendicularProtuberance are registered with UIPropertyMetadata defaults of 16.0, 4.0 and 8.0, written as literals next to their changed and coerce callbacks. The class probably already declares named defaults for these sizes, since only this file changes and the constants must resolve here. The coerce callbacks or reset logic may use them. Two sources for the same number are a maintenance hazard: changing one leaves the dependency-property default out of step. So I point each registration at DefaultBigProtuberance, DefaultDirectionalProtuberance and DefaultPerpendicularProtuberance rather than adding new literals or comments.

The edge case I need to check is initialization order. If those defaults are const doubles, the reference is baked in and order doesn't matter. If they are static readonly fields declared textually after the DependencyProperty fields, the registration would capture 0.0. Each value must also be a double, not an int, or metadata validation throws at type load. A test should read each property's default metadata for SectionMarkerVisual and assert it equals the matching constant, and still 16, 4 and 8.